Copying a settings object whose nested property is null on the fresh target instance should give the copy its own restored object, not share the source's instance. A null array property should also not break the copy. Today the nested object appears to end up shared between source and copy, and a null array can fail the storability check. The tests should cover both cases.

When a nested config is restored, the target property's current value goes to `RestorableAsNested`. A fresh target has nothing in a property like `Spare`, so that path can't restore into an existing instance. Going by the new comment, the copy then probably ends up holding the source's object. In the storability check, `PropertyIsStorableArray` runs foreach over `(Array)property.GetValue(...)`, so a null array probably throws instead of counting as not storable. The fix creates the object through `CreateRestoredTarget` when the value is null, the property is writable, and the stored type has a parameterless constructor. The array check treats null as empty.

In the test file I add two properties to `Setup`. One is `Spare`, a `Part` with no initializer, so it starts null on a fresh instance. The other is `Slots`, an `int[]` that stays null. `NewSetup` sets `Spare` to a part of size 7 and leaves `Slots` unset, so every copy goes through the null-array path. The test should check that the copy's `Spare` is a different object from the source's and that its `Size` is 7. The existing assertions on `Main`, `Parts` and the excluded properties stay as they are.